Many test comments across the suite open with references like "Job 34:", "Job 35 rests on it:", "Jobs 2-3:" or "Job 4's error path:". These numbers point to a numbered job list that a reader of the tests does not have at hand, so the prefixes add noise and look like a stale cross-reference. Each comment should just say what the test checks: the behaviour, the bounds and the expected outcome. The text after each prefix already does that and should stay as it is. The goal is test comments that make sense on their own.

In this layout test file, each test comment has two parts: a job reference, then a short statement of the behaviour. For example, PixelPerfectFeedsSection says "Job 34: PixelPerfect sizes the camera and feeds a Section the view; a resize flows down". The theory on Section sizing and anchors says "Job 34 rests on it: Section's size (Clamp bounds it)...". The FixedFitScreen, FixedScreenThroughAlias, FloatOnceOutsideEditor and LayerSortsRenderer tests carry "Job 35:". The SetValue theory carries "Job 35 rests on it:".

The trouble is that these numbers tie the tests to an outside list. Inside the code nothing says what Job 35 is, so the prefix gives a reader nothing and may mislead once that list changes or is forgotten. The descriptive half already says what each test pins down. So I keep that half word for word and drop only the job prefix and its linking phrase ("rests on it", "'s error path").

I could rewrite the comments more fully, or add a note explaining what each job meant. That would bring the dependency back or grow the change for no gain. A plain strip keeps the wording reviewers already know. Where the prefix started the sentence in the board tests, the remaining text needs a capital letter, as in "Neighbours kept sorted...", "All goals lit..." and "A target still occupied...". In this file every remaining phrase already starts with a capitalised type name, such as PixelPerfect, Section's, FixedFitScreen, FixedScreen's, Float, Layer and SetValue, so nothing needs recasing here.

The same cleanup applies to the sibling test files: the screen tests with "Job 36", the board rule tests and the board move tests. Other files probably carry the same prefixes and still need a search for "Job " in comments so none are missed. One multi-line comment in OccupiedTargetWaits continues on the next line, and only its first line changes.

Nothing behavioural changes. Attributes, InlineData rows, method names and assertions stay exactly as they are, so there is nothing new for a test to pin down. The existing suite should simply still compile and pass, which confirms that only comments were touched.